On the General Deductions screen, the client and security lists go wrong when the user changes selections quickly. A slow reply from an earlier request can arrive after a newer one and overwrite the lists with stale data. After a new scheme load, the old exchange, client and security choices and names stay on screen. Saving before the lists finish loading is not stopped with a clear message. The screen should show only current data and guide the user.

The completion handler for getCustodialClientlisttable unsubscribes from the field loWebSrv. Each request creates a new client and points loWebSrv at it, so when an older call finishes, the handler detaches itself from the newest client instead of the one that raised the event. That old client stays subscribed, and its late result still fills the lists. I will cast sender to DayToDayServiceClient and unsubscribe from it. Then I return early when sender is not the current loWebSrv, so only the latest request updates _listClient, _listScrip and the controls. Comparing sender with the field is simpler than adding a request counter, because the field already identifies the live request. The cast can yield null. In that case I skip the unsubscribe, and the reference check still returns, since loWebSrv is known to be non-null at that point.

When the scheme result loads, I clear the ItemsSource of cboExchangeBooktype, leClAccount and leScrip, and empty ctxtClientName and ctxtSecurityName, so no entries from the earlier scheme remain. In the validation chain I add a check for a null _listClient or _listScrip before the exact client-code match, which probably dereferences those lists. It shows a message instead of failing. A test should fire two overlapping requests, complete them out of order, and confirm the older result is ignored. It should also confirm that saving with unloaded lists shows the message.